The data-access helpers under DBUtility.PhoneInterface call into classes with meaningless names such as ProtectedSelfHolder134 and InstanceHolder0247 every time they format SQL text and fill a DataTable. The names say nothing about what these helpers do, so every query path is hard to read and review. The call sites should name these helpers for their purpose, and query behaviour should stay exactly as it is.

In this file, two methods build SQL text three times with string.Concat over arrays of resource strings. One of them is GetWeifang, which also fills dtprice and checks its row count. Each query text is then passed through InstanceHolder0247.Format and handed, together with a new DbHelperSQL built from PubConstant.GetConnectionString(DbName), to ProtectedSelfHolder134.FillTable along with a target DataTable. Neither name explains what it does, and it is unclear why they are named that way. I want to rename ProtectedSelfHolder134 to QueryTableFiller and InstanceHolder0247 to ObjectTextFormatter, because those names describe their jobs. Wrapping them in new helpers would add indirection and leave the opaque classes in place. The method names FillTable and Format stay as they are, and so do the arguments.

This is a project-wide rename. The sibling PhoneInterface classes use the same pair with FillTable, ExecuteSqlForDataTable and Query, so every reference has to move together or the build breaks. SingletonHolder80.Concat also gets a clearer name, SingleArgFormatter, at its call sites. I am not touching InstanceHolder034, IntConstants or StringResources here. Behaviour must not change. A test should run these methods against a known database and confirm that the returned tables, and the row-count branches around dtprice, are identical before and after the rename.